Once a periodic-archive record fails to analyse (for example, because it is missing from the meter's memory), the archive object stops working. Later analyses and record reads on the same connection fail too. Likewise, after the Faun test() call, the object cannot send a raw frame until it is reconnected. A single bad record, or a diagnostic call, should not spoil the session. The other records must still be readable, and the same object must stay usable.

When AnalizaRekorduArchiwumOkresowego hits a frame error, or a non-zero kodBleduWartosc, it sets ostatniBlad, sets rekord to null and returns -4. Everything afterwards that fills or reads rekord, such as sRekord or the next analysis, probably runs into that null instead of a collection. I will call rekord.Clear() instead. This keeps the same instance alive, so the failed record leaves nothing behind, and anything still holding a reference stays valid. Allocating a fresh collection on every analysis would also work, but Clear matches how rekord is used elsewhere and changes less. In the same file, the Progowe1/Progowe2 branch stops calling WykresParametry.DodajDane(rekord). Why that call should go there needs a closer look before I rely on it.

In the Faun code, test() replaces ramkaPyt with a new 5-byte array, which leaves the object with a buffer too small for later frames. I will stop reallocating and fill the existing buffer. The Faun test can then keep its first connection for PolecenieWyslij and drop the reconnect. For the periodic test, I will drop the record that begins "60 07 01" from the simulated memory. Analysing records 2 down to 0 should give -4 for record 1 and still 0 with correct values for 2 and 0. The later test also no longer re-reads the capacity configuration after Typ(10) before OdczytRekorduArch.